The test-building script is hard to read and easy to misread. The field that remembers which saved test the user clicked is named the same as Unity's `SetActive` method, so lines like `ConfirmUpload.SetActive(true)` sit next to string concatenations using a field of that name. The decoded save data is held in a one-letter variable. The time-limit flag lives in a variable called `name`. The point-value check compares against numbers turned into strings. Please make the names say what they hold and trim the needless temporaries, with no change to saving, loading, point values or uploading.

Right now `BuildControl` keeps the clicked test's short file name in a private string called `SetActive`. `SetActiveTest` fills it from `EventSystem.current.currentSelectedGameObject.name`. `ActivateLoad`, `BeginUploadProcess` and `UploadTest` read it. The trouble is that `BeginUploadProcess` also calls `ConfirmUpload.SetActive(true)`, `SendButton.SetActive(...)` and `SubjectField.SetActive(...)`. The same token appears as a GameObject method and as a string field in the same block. Anyone scanning the code has to stop and work out which is which. I'll rename the field to `ActiveTest`. It is private and has no `[SerializeField]`, so Unity probably stores no inspector data for it and no other class can reference it. The rename stays inside this file. I'm leaving the public `SetActiveTest` method's name alone, because it is likely wired to buttons in the editor, and renaming it would break those bindings silently.

The same problem shows up in smaller ways elsewhere. `Load`, `BeginUploadProcess` and `UploadTest` each decode a `PlayerData` into a variable called `f`. The save method already calls its instance `data`, so I'll use `data` in all of them for consistency. In `UploadTest`, a local called `name` holds "Yes" or "No" to say whether the test has a time limit. That name says nothing about its purpose and reads like the test's name. Calling it `timeLimit` matches the existing comment and the `data.TimeLimit` check that sets it.

`UploadTest` also copies values into locals only to pass them straight to `QueryManager.instance.UploadTests`: `testname`, `subject`, `testSize` and `attempts`. I'll pass `ActiveTest`, `Subject.text`, `data.testSize` and `data.attempts` directly. The argument order must stay exactly path, test name, subject, size, time-limit string, attempts, username. Getting that order wrong would silently corrupt uploads, so I'll check it against the old call by hand. I'll keep the `path` local because the expression is long. In the save routine, `foo` and `path` are one-use temporaries, so the `File.WriteAllText` call can take `DefaultPath` and `AES.Encrypt(JsonUtility.ToJson(data), "Knowledge")` inline. The encryption call and its arguments stay exactly as they are, because the comment says Load and the upload code depend on them matching.

`PointValue` builds `int x = 1` and compares `x.ToString()`, then `2.ToString()` and `3.ToString()`, against `value.text`. Integer formatting of 1, 2 and 3 produces the plain digit strings, so comparing against the literals "1", "2" and "3" gives the same result. It also says plainly what is being matched. Text that matches none of the three still leaves `activeGem.value` untouched, as before.

I considered going further, for example building the repeated persistent-data path once in a helper, or merging the three near-identical read-and-decrypt blocks. That would move logic around, and this pass is meant to be purely a renaming and inlining exercise that is easy to review. Restructuring can come later on its own.

Since nothing should change in behaviour, tests should pin down the same outcomes before and after. Saving a test and loading it by name should restore the created questions, the allotted time, the time-limit flag, the size and the attempts. `PointValue` should set 1, 2 or 3 for the matching text and leave the value alone otherwise. The upload-readiness check should show the Send button only when the declared size equals the question count. An upload should reach `UploadTests` with the same arguments, in the same order, including "Yes" only when a time limit is set.